The bootstrap request-type enum members have verbose, mixed-style names such as RequestNewAccessToken and GetRootContainer, which read awkwardly next to None. Give them short, consistent noun names and update every use so the codebase reads uniformly and still builds.

Right now the operation header is upper-cased and trimmed, then compared against "GET_NEW_ACCESS_TOKEN" and "GET_ROOT_CONTAINER". A match maps to BootstrapRequestType.RequestNewAccessToken or BootstrapRequestType.GetRootContainer, and anything else gives None. GetRootContainer repeats the verb that is already in its header text. One starts with "Request" and the other with "Get", so the enum has no single style. I want plain nouns: NewAccessToken and RootContainer.

The header strings stay as they are. Those are what clients send, and only the C# identifiers change. I could keep the old names as obsolete aliases, but that leaves two names for one value, so I'll rename outright. The enum declaration and every switch or comparison on RequestType elsewhere probably need updating, and I still need to search for them. If the values are ever serialised by name, the stored text changes too, and I need to check whether anything persists them. A test should check that both headers, including ones with odd casing and surrounding whitespace, map to the renamed members, and that an unknown value still gives None.